When a draw's result plays out, the log says nothing about which character was pulled, its rarity, or whether it was new or a duplicate. This makes draw runs hard to check. Separately, a file that fails to load is retried again and again. Each draw result should be logged, and a failed load should only be tried once.

When a result is shown, the code looks up the card's SystemName into currentCharacterName and casts r.Rarity to a RareLevel. It then sets the tama and flash sprites and plays the flash SE. None of that reaches the log. I want one Debug.Log line per result with the name and the level, marked "(overlap)" when r.IsOverlap is 1 and "(new)" otherwise. A test or a person reading the log can then follow a ten-draw without inspecting sprites. I'll put it right after the level is computed so it fires for every result.

In the load loop, a file that fails only logs a warning. Nothing is stored under it in table, so every later lookup probably tries to read it again and warns again. I'll store null for that file. Callers that read table need a check that they handle a null entry, not just a missing key. A test should check that a failing file warns once across repeated lookups.